Several components hide and show property-grid entries at runtime by writing the private field of the BrowsableAttribute instance through reflection. Each call spells out the field name "browsable" as a literal. If that name is ever wrong for the runtime we build against, GetField returns null and SetValue fails with a null reference. We would then have to hunt down and fix every copy by hand. The goal is one authoritative place for this name that every component uses. The visible behaviour of the grids must stay exactly as it is.

In this file, the property-visibility logic toggles groups of entries for the property grid. The KNX branch makes KNX_group browsable and hides gateway and modbus_group. The modbus branch does the reverse. Depending on the store trigger, change_threshold is shown or hidden. For the refresh case it is shown only when _val_type is neither SCANNER nor BIT_1. For the EVENTS case it is always hidden. Each toggle fetches the BrowsableAttribute from the property descriptor collection. It then calls GetField("browsable", NonPublic | Instance) on its type and sets the value. The same pattern, with the same literal, repeats in the other components. Those handle the KNX gateway settings, the serial and IP connection fields, the slave bitmask, and the username and password shown only under authentication.

The problem is not a wrong value today. It is that an internal, undocumented member name of a framework type is scattered as a magic string across many files. If that field name is not what the runtime uses, GetField silently yields null. The failure then surfaces as a NullReferenceException at SetValue, far from any obvious cause, in whichever component the user happens to open first. Fixing it would mean finding every copy. A single definition makes the dependency explicit and greppable, and gives one place to adjust.

I am putting the name in commonDefs as BrowsableField, a string constant, and replacing every literal with it. The repeated code suggests a bigger refactor: a helper that takes the descriptor collection, a property name and a bool, and does the whole lookup-and-set. That would remove more duplication. But the call sites differ in shape. Some use full System.ComponentModel names, one keeps a FieldInfo variable and reuses it for two attributes, and one stores the field in a var before setting it. Folding all of them into a helper changes more lines than the goal needs and risks subtle behaviour changes. A constant keeps every call site's structure intact, so the grids should behave identically.

A few edge cases matter. The comments in the other components note that TypeDescriptor hands back a shared attribute instance. Toggling it affects every instance of the type, and the grid only updates after propEditorRefresh. None of that changes here, and I must not accidentally alter the order of the sets or the refresh calls. The constant must be a plain compile-time string equal to "browsable", so the lookup behaves exactly as before. The binding flags stay NonPublic | Instance everywhere. I am not adding a null check around GetField in this pass. That would change failure behaviour, and it belongs with a deliberate decision about what to do when the field is absent.

Beyond this file, every component that uses the literal has to switch. That includes the KNX gateway variable, the serial/IP connection settings, the slave data-type bitmask, and the authentication fields, plus any further ones a search turns up. commonDefs needs the new member. Each file's namespace or using directives still need a look, to confirm commonDefs resolves without qualification as written.

For verification, a search for the quoted "browsable" literal in reflection calls should come back empty afterwards. A small test should assert that typeof(BrowsableAttribute).GetField with commonDefs.BrowsableField and NonPublic | Instance returns a non-null FieldInfo. That pins the dependency to the runtime actually in use. Beyond that, a behavioural check is worthwhile. Switching this component between the KNX and modbus branches, and between the refresh and EVENTS triggers, should flip Browsable on KNX_group, gateway, modbus_group and change_threshold exactly as before.